In the BD archive, clicking the "Naujas" drop-down ribbon button opens its menu but also fires the button's own command, so a document gets created or activated when the user only wanted to pick an item. A drop-down button should only open its menu.

The base control wrapper forwards the native Click straight to its public Click event through a lambda. The ribbon button wrapper subscribes a second handler to the same native Click that shows its drop-down menu. The two handlers run independently, so nothing lets the menu handler stop the command subscribers. For a Dropdown-style button whose items are its commands, the Click subscribers still run and open a document.

I'll route the native click through a protected virtual OnClick that raises Click. The ribbon button can then override it, show the menu, and return early for drop-down styles. Other subclasses keep their behaviour through base.OnClick. A button that has items but isn't drop-down-styled still raises Click after showing its menu. Both Dropdown and DropDown enum spellings need checking. A test should invoke Control.OnClick on the visible "Naujas" in the archive and assert that no document becomes active.